Database errors in the data access layer get swallowed. An existence check whose query fails reports "not found", and a write that fails is rolled back quietly. Callers therefore cannot tell a real failure from an ordinary result. Failed queries and statements should reach the caller.

The existence check casts ExecuteScalar's result to int inside a bare catch. That catch is meant for the no-row case, where the null result makes the cast throw and iExistsID stays at -1. But it also catches every other failure, such as a bad connection or broken SQL, and turns it into "doesn't exist". The write method begins a ReadCommitted transaction and, on error, tries a rollback inside its own inner catch. After that nothing is thrown, so the caller assumes the statement ran.

I'll narrow the existence catch to NullReferenceException, which the comment already describes as the not-found path. In the write path I'll rethrow after the rollback attempt; the rollback's own failure stays ignored. The outer catch that wraps these blocks still needs a look to confirm it passes the exception on. The sibling factory files have the same pattern and should get the same treatment so that all write methods behave alike. Tests should check two things: a missing row still returns false without throwing, and a failing query or statement surfaces an exception.